Links built in the command menus don't open the right page. The display-type chooser for data queries and the "Display in tree" command pass route values under names the target actions probably don't read, so the selected query or object is dropped. These links should land on the intended item.

Right now the chooser builds each CommandOption for the Result/DataQuery action with the route value named dataQueryId. The "Display in tree" command sends the raw objectId argument to Objects/Index, also under dataQueryId. Elsewhere the same kind of link uses id. The Objects/Index assistant link and the Object/Index redirect are being moved to id in the same sweep. So the likely cause is that these actions bind a parameter called id, and any other name turns into a query string value that gets ignored.

The simplest fix is to rename the route value to id at both call sites. Adding a second parameter name to the controllers would spread the mismatch further. The comment says the tree link carries whatever the caller supplied, and I'm keeping that behaviour. I still need to check the DataQuery and Objects action signatures to confirm they take id.

A test should check that the generated URLs put the query's id, and the objectId, into the id slot.